The wallpaper changer does not work reliably under Mono. Deleting selected wallpapers from the grid, or clearing all of them, does not properly remove the underlying data rows. After the sets are updated, the radio-button indicator shows a stale value. The tray icon's Exit item does nothing useful. The wanted result is that deletions persist correctly, the indicator reflects the current set, and Exit from the tray stops the timer and closes the app with a save.

Today both deletion paths go through the grid. The selected-rows handler walks SelectedRows from the end, and the clear-all path walks from Rows.Count - 1 down to zero, calling DataGridView1.Rows.Remove on each row. The grid is bound to PaperdataBindingSource, and under Mono removing a bound row through the grid probably does not reliably reach the underlying DataTable. That means the later PaperdataTableAdapter.Update, and the save after it, may not see the deletions. I want to remove through the binding source instead. For selected rows that means removing each row's DataBoundItem. For the clear-all loop it means RemoveAt(z) on the binding source.

I keep the reverse iteration in both places, because the existing comments explain why it matters. In the clear-all loop the grid row index is used as a binding-source index. That is fine if the grid shows the source in order, but I should still check whether a new-row placeholder could make Rows.Count larger than the source count.

After SetsTableAdapter.Update, the radio button bound to the set data keeps showing the old value, because a changed current row does not refresh it under Mono. Calling ReadValue on its first binding forces the refresh. This assumes DataBindings(0) is the relevant binding, which I should confirm.

The tray menu's Exit item, menuItem91, has no handler. I will add one that sets StopTheTimer and closes the form, on the assumption that the FormClosed handler saves. That still needs a look.

Tests should confirm three things: deleted rows are gone after a reload, the radio button matches the current set, and Exit from the tray closes and saves.